Several internal helpers live in namespaces and types with opaque names like pdf4net_symbol00 and pdf4net_symbol03, and callers reach them through global:: prefixes. That makes the code and the codec tests hard to read and maintain. The helpers should get descriptive names and sit in sensible namespaces under GARSALIX.Image2PDF.

Right now the codec test imports pdf4net_symbol00 and calls PDFDataConverter.DecodeStringLiteral through global::pdf4net_symbol03. The library code reaches PDFStreamHelper and PDFDataConverter the same way. Once those classes move into GARSALIX.Image2PDF.Utils and GARSALIX.Image2PDF.Contents, every reference to the old namespaces breaks. So I'm moving the types and updating each consumer in the same step.

In the test file I'll replace the old using with the two new namespaces and drop the global:: qualification, so the call reads as plain PDFDataConverter.DecodeStringLiteral. I'm switching to usings instead of keeping fully qualified names, to match how the other callers are being updated. The test's behaviour must stay exactly as it is: decoding "(a(b)c)" still has to give "a(b)c", so balanced inner parentheses are kept. Because the classes are internal, the test project probably depends on InternalsVisibleTo still covering it. That's worth confirming. I also need to search for any remaining pdf4net_symbol or global::seldenor/dallelor references that would stop the build.